The RMS of the residuals becomes infinite as soon as any record is marked not in use. Those records hold a 1.0E+308 placeholder that overflows when squared. The RMS should be computed over in-use records only, so it stays a meaningful figure when some records are excluded.

Right now the getter loops over every entry in Residuals and squares each Residual into dSum. Then it divides by Residuals.Count and takes the square root. A record that is not in use carries 1.0E+308, and squaring that overflows a double to infinity. So one excluded record turns the whole RMS into infinity, and the existing comment even documents this. The fix is to skip entries whose IsInUse is false and to count the included ones. I divide by that count rather than by Residuals.Count, so the mean is over the same set that was summed. I could filter on the value itself, for example on a large magnitude, but IsInUse is the flag that actually says whether a record counts, so I filter on that.

If no records are in use, the division becomes zero by zero and the result is NaN. That matches the old empty-list behaviour, so I keep it and update the comment. Tests should check three cases. A mix of in-use and not-in-use records should give the RMS of the in-use ones only. All records not in use should give NaN. All records in use should give the same result as before.